The test comments in this suite still start with labels such as "J16:", "J17:", "J18:", "J19:" and "J20:", and "J16 row helpers:". Nothing in the code says what these labels mean. To anyone reading the tests now they are noise, and they suggest there is a reference list somewhere that a reader needs. I want every test comment to say in plain words what the test checks, with the labels gone. The prose after each label already does this, and it should stay accurate. Test behaviour should not change at all.

In this file, each [Fact] has a comment above it that starts with a bare tag and then describes the test. For example, TextTableLooksUpByKeyAndPredicate has "J16: a table loaded from its text file…", AllTablesRoundTripThroughBinaryZip has "J17: every table to one binary zip and back…", and MapNavAndSplineFromZip has "J19: the map, its nav mesh…". The prose after each tag already says what the test checks. The tag adds nothing a reader can act on, so the fix is to drop it and keep the description.

I considered replacing each tag with a short section title. I decided against it because the sentence after each tag already names its subject: loader rows, binary zip round-trips, CodeStr parameters, drops and bad words, word lists and player ids, attribute stats, the map and nav mesh, behaviour trees and global params. Dropping the prefix and capitalising the first word ("A table…", "Rows the loader refuses…", "Every table…", "Message texts…") is the smallest edit that leaves a clean sentence. No comment needs more than a deleted prefix. "J16 row helpers:" becomes "Row helpers:" so the comment keeps its qualifier, and the comment above AttrHelperStatsForUnitAndLevel gets only its tag removed. Multi-line comments such as the first one keep their second line ("spellings reach it.") as it is.

The same tags appear in sibling test files, so this should be one consistent sweep. In the message-protocol tests, "J23:" goes the same way. "J12 over real messages:" loses its number, so it needs new wording: "Real messages in envelopes". In ServiceTests, the summary lists "J35 archive DB, J36 word books, J38 video, J39 PvE paths". The section dividers and per-test comments there also carry J35–J39, and "J35 rules:" needs a real noun, so it becomes "DB rules:". Other files probably carry these tags too and need a look. A search for a "J" followed by digits in comments across the test project should find the remaining ones. I have to be careful not to strip digits that are real data, such as 4242 or 77 in assertions.

All of this is in comments, so no test behaviour changes. Test names, Boot.Tables() setup and the assertions stay as they are, and no new test is needed. The check that matters is that the suite still builds and every [Fact] still runs and passes, which confirms no code was touched by mistake. A final grep should find no leftover tags in comments.